In the decimals homework form, the stored expected answer ("reponse ok") is encrypted with the wrong encryptor: the one built earlier in the same routine for another value, not the one just set up with the answer's own key. The encoded answer then probably cannot be decoded back to the right value, so answers may be marked incorrectly. The answer should be encoded with its own settings.

In both routines of FC1DevoirDecimaux, the block headed by the encryption comment builds CrypterOk, sets its IV from keyok, and creates CrypteurOk from it. But the next line calls Crypteur.TransformFinalBlock on MsgDecryp2, so CrypteurOk is never used. The bytes stored in reponseOkCoder are therefore made with whatever key and IV Crypteur was created with, probably those of the earlier value. Whoever later decodes this column with keyok probably gets garbage or an error.

The fix is just to call TransformFinalBlock on CrypteurOk in both places. I am not merging the two transforms or reworking the routines. The same slip appears in sibling forms (Facto, Angle, DroiteSegment, NbreRelatif, the questionnaire, and two other Decimaux routines), and I am fixing those the same way, each using the transform created just above it. A test should encode a known answer in each routine and check that decoding it with that answer's own key returns the original text.